In the grid's checkbox selection column, the header checkbox and "select all" behave wrongly when the view has more than plain data rows (for example, group rows or a new-item row). Select-all can try to add non-data rows, and the header never shows fully checked. The header toggle, its tri-state display and select-all should count only real data rows.

Today the check-column logic compares SelectedCount against View.RowCount in three places. The header click handler clears the selection when the counts match. The header paint code uses the same comparison for the checked and grayed states. The select-all loop walks indices from 0 to RowCount - 1, calling View.GetRow(i) for each. RowCount probably includes rows that are not data rows, such as group rows or the new-item row. If so, select-all may add entries for those rows to _Selection. Also, the selection can then never equal RowCount through normal row selection, so the header stays grayed and a click never clears.

I'll switch all three places to View.DataRowCount so the count and the loop bound match what the selection actually holds. I still need to check that GetRow indexed 0 to DataRowCount - 1 really yields the data rows in this view setup, and that other uses of RowCount in the class or in callers don't need the same fix. A test should group the grid, do select-all, and then assert three things: the selection size equals the number of data rows, the header draws checked, and a second header click clears the selection.